Generated Bond reader code across these migrated classes checks protocol capabilities through a mix of inconsistent names: StandardSchema, DisableSchemaMerge, CompactBinaryV1, Tagged, MultiPass and others. The three checks need one shared, canonical set of capability names, so that every Read/ReadUntagged path means the same thing and builds against the current Protocol definition.

In QueryData, Read and ReadUntagged use three capability queries. It asks for StandardSchema to decide between ReadUntagged and the tagged path. It asks for DisableSchemaMerge to decide whether to clone the reader. ReadUntagged asks for CompactBinaryV1 to learn whether fields may be omitted. The other migrated classes follow the same three-step pattern, but each spells the flags differently, some even under Protocols rather than Protocol. The names in QueryData also don't match what they gate. The existing comment, for example, ties cloning to "schema merging disabled" when the real concern is only that the reader can be cloned so the caller's cursor keeps its position.

I'll map them one for one. The tagged-versus-untagged test becomes TAGGED, the clone test becomes CLONEABLE, and the omitted-fields test becomes CAN_OMIT_FIELDS, matching the sibling files. The control flow stays as it is. I should probably reword the clone comment so it describes cloneability. I also still need to check that Protocol defines these members, and that any other files still using the old names get updated. A test should round-trip QueryData through a tagged, cloneable reader and confirm the caller's position is unchanged. It should also cover an untagged reader that omits fields and confirm those fields fall back to their defaults.